The upload methods UploadFileAsyncComplete and UploadDirectory name their remote target parameter "direction", which suggests a sort order or transfer direction rather than where on the server the upload lands. Anyone reading or calling these methods has to guess its meaning. The parameter should clearly say it is the remote destination path, with no change to how uploads behave.

Both UploadFileAsyncComplete and UploadDirectory take a local path and a second string called direction. In the code it is clearly a remote location. UploadFileAsyncComplete forwards it to UploadFileAsync. UploadDirectory checks it with Exists, creates it with CreateDirectory if missing, uploads each file to direction plus "/" plus the file name, and recurses into subfolders with the subfolder name appended. "Direction" is probably a mistranslation of the intended meaning. I want destinationPath instead, which matches what the value is and pairs with the existing path parameter for the local side.

This is a rename only, so every use inside both method bodies has to follow, including the recursive call, or it won't compile. Behaviour must stay identical: same existence check, same "/" joining, same recursion. The one way this breaks other code is through C# named arguments. Any caller that writes direction: would stop compiling, so I still need to search the project for those. Positional callers are unaffected. A test is hardly needed. At most, an existing upload test should keep passing unchanged and confirm that files still land under the given remote folder.